The team order wish list screen has no pitcher or fielder tabs, so a member cannot switch between positions or see the list for a chosen position. The screen should offer both tabs, and choosing one should show that position's members. The team board needs this to be usable.

Today TeamMemberOrderWishListScene's Awake only sets relativeScenes to "CommonScene" and calls base.Awake. Nothing puts tabs under _tabController, and nothing is told to receive selections. The scene file held the pitcher and fielder tabs and reported to OnSelectTab, but that layout does not come through. The list therefore has no way to switch positions. In Awake, after base.Awake, I build the two tabs in code. For each of "_pitcherTab" and "_fielderTab" I add a child from the TabItemLabel resource under _tabController's gameObject, name it, and register its TabItemLabel with _tabController.Add. Then SetReceiver points selections at this gameObject's OnSelectTab. The names match what the scene file used, so any path lookups keep working. This follows the same approach as TeamScoreScene, where WireTaps now restores the taps its scene file wired.

I still need to check that OnSelectTab exists here and that the tab order matches the indices it expects. Pitcher comes first, then fielder. A test should open the wish list from the team board's third footer button as a pitcher, expect the pitchers' list by default, switch tabs and see the fielders, and expect no "Exception" in the log.